The synchronous lot submission to this city works for a complete RPS but fails elsewhere. When the city rejects a lot, for example a repeated lot or a repeated RPS, the rejection codes do not reach the integrator. A tomador sent without CPF/CNPJ, UF or CEP makes the plugin throw instead of issuing the note. The wanted outcome: rejections come back as message lists carrying the city's codes, and a note for such a tomador is issued and returned without the missing fields. A missing UF must not be replaced by a made-up state.

The synchronous response conversion creates an `EnviarLoteRpsSincronoResposta` whose `Item` starts as `new object[1]`. It then checks the type of `orig.Item` against `EnviarLoteRpsSincronoRespostaListaNfse`. It has no branch for `ListaMensagemRetorno` or `ListaMensagemRetornoLote`. A rejection from the city therefore probably leaves `dest.Item` as that placeholder array, and the integrator never sees codes such as E11 for a repeated lot or E10 for a repeated RPS. I will add two type checks before the existing one. Each builds the matching `nfsetipos` list and fills it with `ConverteListaMensagemRetorno` or `ConverteListaMensagemRetornoLote`. I reuse those converters, probably the same ones the other operations already use, rather than copying their loops here.

On the sending side, the tomador's UF goes through `SelecionaUF`, and the existing comment says a null Uf throws inside it. An empty Uf is already handled: it maps to DF, but `UfSpecified` stays false, so nothing goes into the XML. I want null to behave the same way, so I pass `Uf ?? ""`. The `UfSpecified` test already treats null and empty alike, so that logic stays as it is and a missing UF never turns into DF in the request. I will update the comment so it no longer describes the throw.

The return side has several problems of the same kind. The prestador and tomador UF are built with `((object)Uf).ToString()` on an enum. When `UfSpecified` is false, the enum holds its default value, and its member name would appear as a real state. Both now check `UfSpecified` and yield null otherwise. I chose this over mapping to an empty string because null keeps the element out of our own response, which matches what the city returned.

The tomador block reads `IdentificacaoTomador.CpfCnpj.ItemElementName` with no null checks, and the comment says it relies on them always being present. A tomador without CPF/CNPJ is valid, so that access throws. I will nest the copy. `IdentificacaoTomador` is created only if the city returned it, `CpfCnpj` only if present, and `InscricaoMunicipal` is copied inside the outer check. When the city returns an identification element without a document, the result should be an empty `IdentificacaoTomador`, not a missing one. Finally, `Cep` is copied with `.ToString()`. Since it is assigned straight to a string, the call adds nothing and throws on null, so I assign it directly.

Edge cases: the prestador's `CodigoPais` still goes through a parse that can throw on non-numeric text. That is unrelated and stays as it is. The message-list branches come before the `ListaNfse` branch. They test exact types, so the order only matters for readability. If none matches, behaviour is as before.

The test for the synchronous send should reuse `sincrono.xml` after the successful issue. Sending it again must return code E11. Changing `NumeroLote` to 3 while keeping the RPS number must return E10. Then, with lot 4 and RPS 4, and with the tomador's `CpfCnpj`, `Uf` and `Cep` set to null, the note must be issued with the next sequence number for the year. The response must contain the tomador with an empty `<IdentificacaoTomador />` and an address that ends at `CodigoMunicipio`, with no Uf or Cep. A small helper for the synchronous call keeps these repeated sends short.